Writing a TOC field through WriteData works when the value is a boxed int but not when it is an unsigned integer such as 300u. The uint value never makes it into the image as written. Callers should be able to pass uint values and have them stored correctly.

In the value conversion inside WriteData, valInt starts at 0 and is set only when data.GetType() is typeof(int). Any other boxed type leaves valInt at 0, so a uint argument probably ends up written as zero, with no error. I'll add an else branch that unboxes as uint and reinterprets it with unchecked((int)(uint)data). That keeps the bit pattern for values above int.MaxValue, so the later size-checked paths see the same bits the caller meant. Convert.ToInt32 would throw on those values instead. One limit remains: unboxing to uint throws InvalidCastException for other boxed types such as ushort or long. That still needs a look, but this change targets uint.

For the test, I'm extending the existing Limits scenario by writing 300u to ENTRY[0x2001].DATA[0].usMax. Element 1 sits at DataOffset + 2 + 6, so element 0's usMax is 6 bytes earlier. I assert a ushort 300 there. The CRC check afterwards then covers the extra write too.